The Office 365 test helper builds its own migration: it sets the XML reader and writer paths, creates a temp folder, constructs the Manager and fills ExportThreadParams. This copies the shared migration helper in MigrationTests, and the Exchange tests keep a third copy. The tests should share one migration path. Then a fix to how migrations run in tests covers every target and cannot drift.

Today `Migrate(p_User, p_Password, p_Impersonate)` does the whole setup by hand. It sets `MessageClass.ReaderXmlFilePath` and `WriterXmlFilePath`, makes an "mmw-" GUID folder under the temp path and starts a `Manager` for NSF to OFFICE365. It sets `m_ISOffice365UserImpersonation` when an impersonated account is given and passes credentials built from the user, password and `SamAccountName`. `MigrationTests.Migrate` already does the same setup and also records counts, but it cannot accept credentials or the impersonation flag. So I will add optional credentials and impersonate parameters there. That keeps existing callers unchanged, rather than keeping a separate Office 365 variant.

With that in place, this helper becomes a single call. It passes `Target.OFFICE365`, `AllItems()`, a throwaway counts dictionary, `false` for hierarchy, the credentials, and `p_Impersonate != null`. The helper still returns the destination folder, so `Items` and the report assertions need no change. The Exchange test file can drop its own copy the same way. It reads completion from the "Completed" key in the counts, and its `Pump` loop moves to `WizardUi.Pump`. The existing Office 365 tests, with and without impersonation, should keep passing unchanged. That shows the shared path still sets the impersonation flag and the credentials.